The parameter names on some attached-property setters in the BraleDex.Helpers effects are misleading: SetUnderline takes a bool called "circle" and SetShadowSize takes a double called "offset". They should be named for what they set, so callers and IntelliSense show the right meaning.

Right now SetUnderline(BindableObject view, bool circle) passes circle to UnderlineProperty, and SetShadowSize(BindableObject view, double offset) passes offset to ShadowSizeProperty. The values are handled correctly. Only the names are wrong, probably left over from copying other effect setters that do deal with a circle or an offset. A reader or tooling that shows parameter names would take the underline flag for a circle option and the shadow size for an offset. I am renaming them to underline and size, which match the property each one sets, and the bodies still just forward the value to SetValue.

In C# a parameter rename matters for any caller that passes it by name, as in circle: true. So I still need to look for named-argument uses of these two setters in the rest of the solution and update them. XAML attached-property usage goes through the property and the Get/Set method names, which stay the same, so it is not affected. Behaviour does not change, so no new test is needed. The existing code just has to build and run as before.